The enum-to-description converter in the stock advance view carries its own private lookup of an enum value's Description attribute, duplicating logic the project already has elsewhere. It should use the shared lookup so every screen shows enum descriptions the same way and there is one place to maintain.

Today Convert casts the incoming value to Enum and passes it to a private GetDescription. That method finds the field named by value.ToString(), reads its DescriptionAttribute, and returns the description. If there is no attribute it returns ToString(). The null-conditional after GetField also covers combined flags values, which are not a single named member. The query is also clumsy: OfType already filters, so the following Cast does nothing. I want the converter to call the shared GetDescription extension on Enum instead. That removes the copy and the unused using-dependent plumbing here rather than just tidying it in place.

Before switching, I need to check that the extension keeps the same fallbacks: ToString() when the member has no description, and no exception for a flags combination where GetField returns null. A test should pin three cases: a decorated member returns its description, an undecorated member returns its name, and a combined flags value returns its ToString() text. ConvertBack still throws NotImplementedException.